The flash-related forms and controls compare and write camera property IDs as bare numbers. The same IDs are spelled in decimal in some files and in hex in others, for example 8222u and 0x201E. That makes it hard to see which property a check refers to and easy to get one wrong. These IDs should read by name consistently everywhere, with no change in behaviour.

Today this control's property-changed handler tests e.PropertyID against 8222u to capture targetFlash and against 8193u to capture the flash setting status. Its description-changed handler has a special case for when its own PropertyID is 8199u. In that case, a description change for 8198u is forwarded to updateList, with 8198u passed as the ID. The comment refers to 8199 and 8198 only by number, which shows the literals don't speak for themselves. Sibling forms use hex for the same values (0x201E, 0x2001), so a search for one spelling misses the other.

I'll use the named PROPID_ constants on EdsCFParse: TargetFlash, StoboSettingStatus, FlashComp and FEB. The "Stobo" spelling is unclear, but callers have to use that name. Each constant must equal the literal it replaces, since a wrong mapping here would silently break the 8199/8198 forwarding or the status handling. The InvokeRequired marshalling and the forwarded PropertyDescChangedEventArgs stay as they are; only the ID expressions change. The other flash forms and the control setup get the same treatment. A check could confirm each constant's numeric value matches the old literal.